Several identifiers in the web manager are misspelled or misleading. The cart-check callback is called `onFinded`. Its local holds the cart count but is named `cardNum`, as if it were a card. The runtime-parameter method has a parameter `selectedSchemeArrageStep`, and the request processor uses `responeMsg`. The misspellings make the code harder to read and search. I want these names spelled correctly and describing what they hold, so the spelling matches across the codebase. Runtime behaviour must stay exactly the same: the same requests, the same query keys and the same callback arguments.

`UnityFindProIsExistCart` calls "Unity/Unity/UnityFindProIsExistCart" and parses the reply as a `JsonModel<int>`. It treats a Message equal to "exist" (case-insensitive) as found and takes Data as a number, then passes both to the callback. The endpoint is about a cart, so `cardNum` is a typo for a cart count. `onFinded` and `isFind` are awkward forms of found. I am renaming them to `onFound`, `isFound` and `cartCount`. In `Process`, `responeMsg` becomes `responseMsg`; its null check and the `onProcess` call stay as they are. These are all local or parameter names, so positional callers are unaffected. A caller that passes `onFinded:` as a named argument would stop compiling, though, so I need to search for that.

The riskier rename is in `GetUnityRuntimeParam`. Besides the parameter, the query-string value for "arrangeStep" reads `UserInfo.Inst.selectedSchemeArrageStep`. To keep the spelling consistent I am pointing it at `selectedSchemeArrangeStep`. That is a member of `UserInfo`, so I still need to check that `UserInfo` exposes it under the corrected name; otherwise this file will not build. The query key "arrangeStep" is already spelled correctly and goes to the server, so it must not change. The query values here come from `UserInfo.Inst` rather than from the method's own parameters. That deserves its own look, but I am not changing which values are sent in this rename.

I prefer clean renames over keeping old names as aliases, because nothing outside the class should depend on local names. To verify, the project must compile. A test should show that the cart check still reports true and the returned count for a reply whose message is "exist" in any case, and false otherwise. The runtime-param request should still send the keys "sceneId", "apartmentId" and "arrangeStep" with the same values as before.